The splash manager code has small bits of cruft that make it harder to read. The modal carries a wrapper method that only forwards to its public privacy-overlay hide method. The input handler calls that wrapper instead of the real method. There is also a `using static` import of the splash manager type inside its own namespace that nothing appears to need. In the gamepad navigation code, the stick variables are named "legacy" even though they end up holding the stronger of the legacy ZInput value and the new Input System value. This should be cleaned up with no change in behaviour.

When the user backs out while the privacy overlay is visible, the input handler calls `_modal.HidePrivacyOverlayInternal()`. On the modal, that method does nothing but call `HidePrivacyOverlay()`, which is already reachable from outside. The wrapper adds a name without adding meaning. I'll delete it and point the caller at `HidePrivacyOverlay` directly. Before deleting, I need to search the project for other callers of `HidePrivacyOverlayInternal`, since any I miss will break the build. The `using static Belriro.Common.Managers.Splash.ModSplashManager;` import at the top of this file also looks unused. I'll remove it, and the compiler will tell me if some unqualified member still depended on it.

The navigation routine starts by reading `ZInput.GetJoyLeftStickX/Y` into `legacyStickX`/`legacyStickY`. When `Gamepad.current` exists, it replaces each axis with the Input System left-stick value if that value has the larger magnitude. The Y axis is negated (`-leftStick.y`) so it matches ZInput's sign convention. After that merge, the variables no longer hold only legacy input, so the name is misleading. Renaming them to `stickX`/`stickY` describes what they actually hold. I'm keeping the rest of the logic as it is: D-pad priority, the `StickDeadzone` comparisons, the vertical-wins-on-ties rule (`absY >= absX`), and the direction codes 1–4.

Nothing here should change behaviour, so the risks are limited to compilation and to the rename missing a reference. A quick check should confirm three things. Pressing back with the privacy overlay open closes only the overlay and returns early. Stick input from either source still maps to the same directions. A diagonal input where both axes have equal magnitude still resolves to up or down.